When a DocuTableCell (and several other marshalled objects) holds null entries in its content list, the sequence header still announces the full list length. The null entries write no data, so the reader expects more elements than arrive and the stream desynchronises. The header should count only the entries actually written.

Today the DocuTableCell Marshal writes its tag, then a sequence header with SeqContent.Count, then marshals each entry that is not null, then Uuid. A null entry is counted but writes nothing. The reader probably trusts the header count, so it reads one element too many for each null. It then likely consumes the start of Uuid as an element and the unmarshal breaks. The existing comment even documents this mismatch.

I could drop nulls from the list, or throw on them, but the loop already skips nulls on purpose. Counting only non-null entries, with SeqContent.Count(c => c != null) and a System.Linq using, keeps the loop as it is and makes header and body agree. I am making the same fix in the other marshallers that share this pattern: SeqValue, Seq, SeqPar, SeqNode, ParamValues, SeqDep and SeqDepModel. A null SeqContent list still throws, as before. A test should marshal a cell whose content mixes nulls and real entries, then unmarshal it. The non-null entries should come back in order, and Uuid should be read correctly.